Saving exam sign records opens a transaction, but the insert and update are not tied to it. Writes should run inside the transaction they are meant for. Then a record is kept only when the transaction commits, and is discarded when it is disposed uncommitted.

The exam sign service opens a transaction, then calls tran.Connection.InsertAsync(examSign) and tran.Connection.UpdateAsync(examSign) with no transaction argument. It commits only if the insert returns a positive identity or the update returns true. The comments say a zero or false result leaves the row uncommitted so disposal discards it. That only holds if the command is enlisted in the transaction. Dapper.Contrib does not enlist on its own. Without the transaction passed, the command probably either runs outside it or fails, depending on the provider. So I pass tran as the transaction argument to both calls.

I considered dropping the transaction and calling the connection directly, but then the commit-on-success logic means nothing. The report template service has the same gap in its insert, update, delete and collection update, so it gets the same change. Any other place that calls Contrib methods on tran.Connection still needs a look. A test should check that a rejected insert or update, with no commit, leaves the stored data unchanged after disposal.